Editing a layer through the layer dialog does not reliably apply what the user entered. Closing the dialog should write everything back to the layer: label, marking flag, execution sequences (outline and filling pen per row), text-layer settings and fillings. All of it should land as a single undo step that restores both the old properties and the old fillings. The workspace should redraw once at the end, not after every field. The dialog's "reset counter" action and its filled indicator should also work. Without this, layer edits are lost, only partly undone, or cause flicker.

Right now the layer-editing path in JobDefinitionViewModel builds the dialog parameters and calls DialogService.Show("ShowUIRequest", parameters, OnShowUIResult), and the method ends there. Nothing in this method takes the values out of `ui` and `fillingView` and writes them back onto `layer` and `layerViewModel`. The dialog's own actions, resetting a text counter and recomputing whether the layer is filled, probably get wired to handlers earlier in the method, and those handlers need bodies that can see `layer`, `ui` and `vectorGraphic`. I'll write the close handler and those two handlers as local functions at the end of the method. That way they capture the same locals the dialog was built from and need no extra fields.

The close handler must produce one undo step covering two kinds of state. I'll capture CreateLayerPropertyMemento and CreateLayerFillingMemento from layerViewModel.Item before touching anything, so undo brings back the previous properties and fillings. Then I'll hand them to _mementoService. The code chooses between AddMemento for a single item and AddCompoundMemento, named "edit layer", for several. Here the list always holds two, so the compound branch runs. I'll keep the check anyway so the shape still holds if a memento is ever dropped.

Rendering is the other concern. Each write (label, ShouldMark, sequences, fillings) can trigger a redraw. So I'll publish SuspendRenderChangedEvent(true) first and lift it with false at the end. After that comes one RefreshWorkspaceEvent with (false, false). Before lifting the suspension I'll mark MarkableVectorGraphic.IsDirty and call RefreshLabels and RefreshIcon, so the single redraw sees the final state.

For the data itself, I'll replace execution sequences rather than patch them. I'll clear the list and add a new ExecutionSequence per dialog row in order, copying OutlinePenNumber and FillingPenNumber. That makes an empty dialog list leave the layer with none. Fillings work the same way. ClearAllFillings runs, then every profile in fillingView.Fillings is added, so old and new are never merged. ui.HasFilling then follows whether any fillings remain. Text layers additionally go through CopyToTextLayer with the vector graphic. The reset handler only acts when the text layer's Source is a BaseIncrementalTextGenerator. In that case it calls ResetCounter and regenerates via UpdateDynamicContent with a fresh Guid. Other sources are left untouched. The filled indicator is true if the layer's own fillings report any, or if any of its paths has a filling profile.

Outside this method, the file needs usings for the event types, the job items, the job model and the metafile command types. Other files probably adjust alongside, but the handlers here rely only on existing services: _eventAggregator, _mementoService, DialogService and UndoRedoManager.

A test should pin down four things. After closing the dialog, a single undo restores the prior label, marking flag, execution sequences and fillings together. Sequences come out in dialog order with the right pen numbers, and an empty list empties them. Fillings are replaced, not appended. Resetting a non-incremental source changes nothing. It would also help to check that render suspension is published true before the writes and false before the workspace refresh.